The database backup and restore helpers in Framework.DBAccess only work on Windows. They hard-code cmd.exe and pg_dump.exe and pass Windows-style paths. They also return before the tool has finished, so a caller (or a test) that checks the dump file right away can find it missing or partial. Backup and restore should also work on a Unix host with the PostgreSQL tools on PATH. The call should return only after the tool has actually finished.

Right now the backup routine builds a command line naming pg_dump.exe with host, port 5432, user postgres, database and an output redirect. The shared runner feeds that line to cmd.exe. The runner starts cmd.exe in a given working directory, writes the command and "exit" to standard input, then closes the process without waiting. Off Windows there is no cmd.exe and no pg_dump.exe. The screens pass paths built with backslashes. And because nothing waits, the dump may still be running when the call returns.

I'll name the tool plain pg_dump, which resolves from PATH on both systems. In the runner I'll detect Unix by checking whether Path.DirectorySeparatorChar is '/'. On Unix I'll run sh instead of cmd.exe and leave the working directory empty, since the configured one is probably a Windows install folder. I'll also turn backslashes in the command into forward slashes. That conversion is blunt: any backslash in a host or database name would change too, which I accept for now. To make the call synchronous I'll read standard output to the end and then call WaitForExit before closing. Reading first avoids a deadlock on a full pipe. The Windows path stays cmd.exe with the same working directory. The restore command built elsewhere with psql probably needs the same executable-name check. A test should back up a database and find a complete dump file right after the call returns.